The CSystemConfig node doesn't hold its own state. Its settings properties, such as InstallCdKey (which the obsolete Key property forwards to), and several of its versioned chunks refer to storage and members that don't exist. The types those settings use aren't defined either. As a result, the library doesn't build. Other node and chunk classes have the same kind of gaps. CSystemConfig should declare everything its properties and chunks rely on, so that config files can be read and written again. Each versioned chunk should keep the version it was read with.

CSystemConfig declares many settings properties. One example is InstallCdKey, which the obsolete Key accessor forwards to. The class body doesn't declare the private fields that these properties almost certainly read and write. Several chunk classes, including Chunk0B00503B, 0B00505B, 0B00505C, 0B00505D, 0B00505E and 0B005060, say they implement IVersionable but have no Version property. Because of both gaps, the class can't compile. The settings also use types nobody has defined: the audio, Vsk3, TmCar, player-info, advertising and game-pack enums, and the CSystemConfigDisplay node.

The root cause is simple. Storage and contract members were left out, while the code that uses them remained. I add one private field per setting at the top of the class, with the types the properties imply. Most are int, bool, float or nullable string. A few are richer: Int2 for the full-screen screen size, DateTime? for the parental-lock unlock time, UInt128 for the password hash, uint[] for the firewall-tested exe checksums, and string[] for the key hashes. The file transfer cache size needs two fields, a uint fileTransferMaxCacheSize32 and a ulong fileTransferMaxCacheSize, because the older and newer chunks store it at different widths. The display sub-node is kept as a nullable CSystemConfigDisplay.

I could make each setting an auto-property instead of adding explicit fields. The existing properties, and the chunk bodies that probably assign to fields directly, already assume named backing fields, so adding those fields changes the least. For the chunks, I give each versioned chunk a public Version auto-property. I don't route the version into the node, because each chunk version is read and written on its own. That matches what I'm also adding to CPlugVertexStream, CGameManialink3dStyle, CPlugDestructibleFx and CControlEntry.

The enums go in their own partial file in the same namespace. Only the members the code actually names are declared: Configurable on EAdvertisingEnabled and AvatarAndName on EPlayerInfoDisplayType. Every other value is stored as its plain number. This is an edge case to keep in mind. Reading and writing must round-trip values that have no named member, so serialization has to cast the raw integer and never validate it against the defined members. CSystemConfigDisplay gets a minimal class with id 0x0B013000 so the field type resolves. I still need to confirm that class-id lookup can instantiate it when a config embeds one.

Other files have gaps of the same kind, and the build won't pass until they are fixed as well. CPlugParticleImpactModel, CGameResources, CGameManialink3dMood and CControlEntry's Chunk07009003 need their unknown fields and node references. CPlugAnimJointExprGroup and its Expression type need their fields. CGameMenuFrame's Version should default to 1, with autoBackButtonId defaulting to "CardBack". I also need to check whether anything still relies on the Class attribute being removed from CGameResources.

Tests should read a real config file and write it back byte for byte. They should cover the versioned chunks at each version they support and check that Version keeps the value that was read. They should check that an enum value with no named member survives the round trip. They should also check that both widths of the cache size come back in their own chunks. A smaller test should confirm that setting Key updates InstallCdKey.